Some invoice exports leave out the sales journal code. The XML export that writes GLTransactions has no journal code on the transaction, and the first column of the Twinfield spreadsheet is not the journal, although the Unit4 export already starts each record with "VER". The accounting package then cannot tell which journal to book into. Both exports should carry the journal code. Also, an invoice opened on its own, whose client has only an eConnect recipient filled in, should still produce a UBL file without failing.

The export tests build one invoice, numbered 2026-0001 for client 1001, and then check each format's output. The Unit4 check already expects "VER" as the first field, so the journal code is known in that path. The GLTransactions XML check only looks at the entry number, the debtor line's GL account 1300 and the account code. The Twinfield check only looks for the invoice number somewhere in the first row. Neither check notices that the journal is missing. I need to make both exports write the journal code the way Unit4 does. It probably comes from the same office setting. I still need to look at where Unit4 reads it, so the formats cannot drift apart.

For the XML I want the code as an attribute on a Journal element inside GLTransaction. For Twinfield I want it in the first cell of the row. That means the existing columns probably shift one to the right, and every column index in that exporter needs a look. The test keeps the invoice number check so a shifted layout still finds it.

The eConnect case is separate. The current test passes the fully prepared _books.Debit. An invoice loaded only by its id may have related data that is not loaded, or client fields that are empty. The UBL builder probably dereferences one of these and throws. I'll rebuild the invoice from _books.Debit.Id, set only Client.EconnectRecipient, and expect CreateAndSaveExportFile to return true. That pins down that missing optional client details do not stop the export. Whatever the builder reads has to tolerate empty or null values instead of assuming the debit invoice's full setup.